A vault administrator with full control who also holds another vault role, such as restricted administrator, should still be placed in the connection's administrator group when the connection is created. Otherwise they probably lose the admin access to synced items that their full-control role should give them.

When a connection is created, its group "0" should list the vault's full-control administrators. Vault roles are a flags value (MFUserAccountVaultRole), so an account can hold several at once. The membership check probably compares the whole role value for equality with full control. A combined value would then fail that test, and the user would be dropped. I still need to find that check and confirm it. The fix is to test whether the full-control bit is set, not to match the exact value. A role that merely contains admin-like bits without full control should still not count.

To pin this down, I am extending the dashboard test. After the existing assertions, I create a second JobHost whose vault setup ORs MFUserAccountVaultRoleVaultRestrictedAdmin into user 1's VaultRoles. I then run "Create0" and assert that the members of group "0" are exactly JobHost.Alice. This catches both a missing admin and any extra member. The test file needs a using for MFilesAPI.